The font table loader deletes its HFONT while that font is still selected into the device context, and it never restores the context's original font. The GDI selection should be unwound properly before cleanup, so the font handle is released cleanly and the sequence follows GDI rules.

In Load, I create a display DC and an HFONT from font.ToHfont(). I then call SelectObject so that GetFontData reads the right font, and the tables are read. The finally block calls DeleteObject on fontHandle and then DeleteDC. The value that SelectObject returns is thrown away, so the DC's default font is lost and the HFONT is still selected at the moment it is deleted. GDI expects an object to be deselected before it is deleted. Otherwise the delete may fail and the handle may linger.

I'll keep the handle that SelectObject returns in a local that starts at IntPtr.Zero, declared before the try so the finally can see it. In the finally, if that value is non-zero, I select it back in before calling DeleteObject. If ToHfont or the selection throws, or the selection returns zero, I skip the restore and cleanup runs as it does today. I'd rather restore the original than select some stock object, because that is the usual GDI pattern and it needs no extra calls. A test should check that loading many fonts does not grow the GDI handle count and that Tables still fill correctly.